A report input parameter keeps whether it is visible and whether it is required, but nothing outside it can read or change either. Other parameters cannot feed it a value it depends on, and it cannot take up values the opening view left for it. Report screens need to hide or relax inputs, cascade values and prefill from context.

The parameter view model already has private `_isVisible` and `_isRequired` fields, both starting true, but no accessors. Bindings and other code cannot reach them. I will add public properties that go through `Set(() => ..., ref field, value)`, like the rest of the view model layer, so the UI gets change notification. A test should check that changing `IsVisible` or `IsRequired` raises PropertyChanged. Setting the same value again probably raises nothing, if `Set` here works as it does elsewhere. I also need a settable `DependentParam` and a read-only `ContextVariableValue` list, which may be null. Their backing fields `_dependentParam` and `_contextVariableValue` still need a look: I must confirm they are declared and see where the context list gets filled.

Applying a dependent value or the context values only makes sense for inputs that hold choices. So I make `SetDependentProperty(parameter, key)` and `SetContextVariableValue()` virtual no-ops on the base. A plain input then safely ignores them, and derived lookup inputs override them. Abstract methods would force every plain input to implement empty bodies. A test should pin down that calling both hooks on a base input changes nothing.